The firmware-update test's load helper decides whether to check the file path by guessing from the file's name: anything containing "spoiled" or ending in ".bin" is skipped. Because of this, the test repeats its own checks after each load. Make the expected outcome explicit, so renaming a fixture can't silently drop or break an assertion.

Today `Load` opens the file through the dialog and then asserts that `lbFilePath` equals the file. It does this only when the name doesn't contain "spoiled" and doesn't end in ".bin". So whether a file is expected to be refused is read from its filename, which is fragile. A refused file gets no check inside the helper at all, which is why the test asserts an empty label after each bad load and also repeats the check for the good one. I'd rather the caller state what it expects. I'll give `Load` an `accepted` parameter defaulting to true and always assert `lbFilePath` equals the file when accepted, or "" otherwise.

The test clears the label before the first load, and a refused file must leave it empty. So the plain .bin and spoiled .dfu loads pass `accepted: false`, and the good .dfu uses the default. That also pins down the order: if a refusal came after the good file, the label would probably not be empty, so the good file stays last. Other callers of `Load`, if there are any, still need a look. Any that load a refused file without passing false would now fail.